This UI service file imports `AlmeVia.Extensions`, `AlmeVia.Extensions.StringExtension` and `ZALNETIA.Common.Utilities`, and nothing in it uses them. These stale imports couple the file to libraries it doesn't need and add noise. Please drop them without changing any behaviour.

The file sits in the `ralbeRio.Service.UI` namespace. Its using block pulls in `AlmeVia.Extensions`, `AlmeVia.Extensions.StringExtension` and `ZALNETIA.Common.Utilities`. As far as I can tell, the members it calls come from other imports such as `ZALNETIA.Common.Extensions`, `System.Linq` and the ralbeRio entity namespaces. The same cleanup is probably needed in several sibling files that carry dead usings. Some of those files also reference `ZALNETIA.Common.Utilities`, which suggests that namespace is being dropped or is no longer relied on.

I'm removing only these three lines and leaving the rest of the using region alone. One risk is an extension method resolved only through an AlmeVia namespace, for example a string helper. If removing the import makes it resolve to a `ZALNETIA.Common.Extensions` overload with the same name, behaviour could change quietly; if no other overload matches, the build could fail. I still need to check for that. The compiler is the real test here: the project should build cleanly, and the existing tests for this service should still pass.